Some forms show empty values after reopening a record. When an education entry is reopened, its institution and qualification come back without data, so the form cannot show their names. When a deregistration is reopened, its paid services are missing too. In the same area, a constraint list that stays open does not notice a removal cancelled from another window: after a refresh it still shows the constraint as removed. Reloaded records should carry the related data their forms display, and a refreshed list should match the database.

Today `AttractionEducationDAO.GetById` and `AttractionDeregistrationOperationDAO.GetById` probably come straight from the base DAO, which loads only the entity's own row. Navigation properties such as `Institution`, `Qualification` and `PaidAction` stay unloaded, so the forms that display or pay for them get nulls. I will override `GetById` in both DAOs to build the same `Query` with `Include` for those navigations and `FirstOrDefault` by id. I am choosing not to rely on lazy loading, which the context probably does not have, and not to load these navigations in every caller, because the form needs them every time the record is reopened by id. The deregistration DAO also needs `System.Linq` and `Microsoft.EntityFrameworkCore` imported.

The stale list problem comes from entity tracking. A long-lived `UnitOfWork` keeps the constraint and its removals in its change tracker. After another unit of work commits a delete, re-querying the first unit of work still returns the tracked removal. The list should call `ClearTracking` before reloading. I need a test that pins this down: open a list unit of work, confirm that `GetCurrentRemoval` is not null, delete the removal through `AttractionConstraintRemovalDAO.DeleteAndCommit` in a separate unit of work, clear tracking, then expect null.

For the education fix, a test should add an education with an institution and qualification, reload it in a fresh unit of work, and check both names. I also want a test that a `UnitOfWork(false)` context still saves edits made through `DbSet`, so that whatever the flag disables does not stop ordinary `SaveChanges` from writing through.